Tests and the example scene probe read private component fields, such as the eye-bound visualizer's left and right bounds, the hint manager's mask transform and the faceball pool's base, through a reflection helper that sits on the example scene class. Field access should come from one shared, general-purpose place that any test or tool can use, not from one scene's code.

Today the example scene class carries a static Field helper. It walks from the target's type up through each base type and looks for an instance field, public or non-public, declared on that type. It returns the first match's value and throws MissingFieldException if none is found. Tests reach it as Scene.Field, and the scene calls it unqualified for the pool's "Base", so the tests depend on the example scene only to get at private state. I will take the helper off the scene and call EngineLoop.GetField from every caller instead. I still need to check that GetField keeps the same rules: searching inherited private fields, and failing loudly on a name that does not exist.

Callers to update include the eye-bound test that reads "leftEyeBound" and "rightEyeBound", the hint manager test that reads "maskTransform", and the scene's own probe lines. Other callers may remain, so I will search for Scene.Field and for unqualified Field calls, because once the helper is gone they will not compile. The existing tests already cover this, since they fail if a lookup breaks. One more test is worth adding: a field declared privately on a base type must still resolve.